Reading an Excel sheet into a DataTable quietly stops loading data once it hits an empty row, because the file leaves that row out. All data rows up to the requested end row should load, skipping over gaps, so sheets with blank rows are not cut short.

Right now the loop over sheet rows keeps a running currentRowIndex and loads a row only when row.RowIndex.Value equals it exactly, then bumps it by one. That filter exists to pass over rows before startIndex. But a spreadsheet file omits empty rows entirely, so after a gap the next row's index is larger than currentRowIndex. The equality test then fails for that row and for every row after it, since currentRowIndex never advances again. So everything past the first blank row is dropped.

I'll loosen the test to accept any row whose index is at least currentRowIndex and at most endIndex, and after loading, set currentRowIndex to that row's index plus one instead of incrementing. This still skips rows before startIndex, follows the file's real numbering across gaps, and now also caps the load at endIndex. Whether gaps should produce empty DataTable rows is open; I'm just skipping them. A test should read a sheet with a blank row in the middle and check that later rows load and none past endIndex.